When the renderer owner table refuses a token, the one-time fallback warning reports its cap as "N holders x N renderers", using the same number twice. That number is the apply-receipt limit, not the owner table's real holder and per-holder renderer limits. So anyone diagnosing starved texture writes gets misleading figures. The warning should state the owner table's actual limits. Separately, the receipt-logging code in this file builds its log text in a local with an unclear name. It should use a plain English name that matches the rest of the codebase, without changing what gets logged.

Today the fallback warning, guarded by _ownerFallbackLogged so it fires once, builds its text as "table cap " + MaxApplyReceipts + " holders x " + MaxApplyReceipts + " renderers". MaxApplyReceipts governs how many apply receipts get logged. It has nothing to do with how many holders or renderers per holder the owner table keeps. So the message is wrong twice over. It shows the wrong number, and it shows one number for two dimensions that probably differ. The cause is plainly a copy of the wrong constant.

The fix that follows from the code is to take the numbers from the table itself, SentryOwnerTable.MaxHolders and SentryOwnerTable.MaxOwnersPerHolder. Then the message can't drift from the real limits if they change. Putting separate literals in the message would just repeat the same mistake later. I need to check that both constants are reachable from this class, and expose them if they are private. The rest of the warning text, the once-only behaviour and the fallback to the shared GearPartHolder stay as they are.

While I'm here, I want to rename the local "melding" to "message" in the APPLY receipt path and the SKIP receipt path. It is used in the LogWarning and LogInfo calls for UNPROVEN and normal outcomes, and in the single LogInfo call for skips. This is purely a naming change. The concatenated strings are identical, so receipt log output should not change at all. For a test, I'd force the owner table to refuse a token. Then I'd assert that the captured warning contains MaxHolders and MaxOwnersPerHolder in the holders and renderers positions, and that it is emitted only once across repeated refusals. A receipt log snapshot should confirm that APPLY and SKIP lines are byte-identical to before.